When an order moves straight from Cancelled to Shipped, or from Shipped to Cancelled, the stock ledger gets a second adjustment for the same order. Stock already released on cancellation is committed again, or stock already committed is released again. Either way the levels drift. Those transitions should leave stock untouched.

In the status-update path of SalesOrderService, stock is adjusted only when the order has items. CommitStockAsync runs whenever the new status is Shipped and the old one was not. ReleaseStockAsync runs whenever the new status is Cancelled and the old one was not. Neither branch checks the other terminal state. A cancelled order's reservation has already been released, so shipping it afterwards commits a reservation that no longer exists. A shipped order's stock has already been committed, so cancelling it releases stock again. The fix is to exclude the opposite terminal status in each branch's condition: skip Cancelled when committing and skip Shipped when releasing. I am not blocking the transitions here. Whether those status moves should be allowed at all is a separate question, probably for the status validation. The only job of this spot is to keep the ledger from double-applying.

A test should take an order placed against seeded stock, for example the kettle. It should cancel the order, then ship it, and assert that available and reserved quantities stay at their post-cancel values. It should also ship an order, then cancel it, and assert the levels equal the post-ship state. The normal transitions into Shipped or Cancelled from other statuses should still commit or release exactly once.